In the friends gift window, the handler that builds the list of friends who can receive a gift uses vague local names, `sendsArr` and `secs`. A reader cannot easily tell what the list holds or what the number means. The handler should read clearly, and its behaviour must not change: who gets listed, the reset, and the subscription all stay the same.

When the friends list is ready, the handler unsubscribes from ListReadyEvent and takes `appFriends`. It collects the friends whose `sentGiftTime` plus 86400 is strictly less than the current seconds. For each one it calls Reset, subscribes ItemChangedStatusHandler and adds it to a list. If the list has any entries it is passed to `_fullFriendList.SetItemsData`. Otherwise the no-more-friends view shows and the select-all button is hidden. The names `sendsArr` and `secs` say nothing about this. I'll call the list for what it holds, friends that can be sent a gift, and name the number as the gift interval in seconds.

I considered lifting the interval into a class-level constant. I'm keeping it local because this is a rename-only pass, and the existing comment already explains the one-day rule. The strict `<` comparison, the order of Reset before subscribing, and the empty-list branch all stay exactly as they are. Nothing outside this method uses these locals. A test should still pin down that a friend exactly 86400 seconds past their last gift is not listed, and one second later is.